Object links in the REST API have no custom fields, so clients cannot read or write the extra columns stored for a link. Creating an object also insists on a template, although users want to copy an existing object and keep some generated property values out. Property descriptions should also report their data type and, for numbers, the decimal places.

Today ObjectLink carries only its ids and link data. It does not implement the shared custom-item interface, although the link query already fills a CustomItemWrapper from the NodeRelationCust rows and the link service writes those values back. I give ObjectLink a CustomItems property serialized as "customItems" and mark it as an ICustomItemEntity, as Organization also becomes, so the common custom-column code can treat links like other entities. In CreateObject, TemplateObjectId is a plain int, so a client that leaves it out silently sends 0. I make it nullable and add a nullable DuplicatedObjectId. The documented contract is that exactly one of the two is given. The service probably still needs to enforce that and return a clear error when both or neither are present.

For excluding generated values I reuse ObjectProperty, which gains a KindId, rather than adding a bare id list. Reusing it is a little odd under the name ExcludeGeneratingPropertyKindIds, but it lets a client name properties the same way it does elsewhere. The property model beside NameOrder gains a DataType string and a nullable Precision. Precision should be present only for numbers. Tests should pin down that customItems round-trips on a link, that creating from a template and duplicating both work, that excluded kinds stay unset on the new object, and that precision is null for non-numeric types.